The method that builds the favorites tree has leftover clutter. It declares a RootNodes list that is never used, and it gives the root node two names, TreebNode and RootNode. Readers have to check whether the two differ. The method should read plainly, and behaviour must stay exactly the same.

Right now the method creates a GuiTreeNode from FavoritesRoot with true and stores it in TreebNode. It then copies that reference into RootNode. The code adds TreebNode to control.Nodes, passes RootNode to AddRootFavoriteListNode, and calls Expand on TreebNode. Both names point to the same object, and the RootNodes list is never read. That list is also the only reason the file has the System.Collections.Generic using. I'll keep one variable, RootNode, use it for the add, the population call and the expand, and drop the list and the using. Before removing the using, I still need to confirm that nothing else in the file uses generic collections.

The order has to stay as it is, because the comment says the first node added becomes control.Nodes[0] and FindTreeNode starts searching there. So the root is still added before its children are attached, and it is expanded last. This is a tidy-up that goes with other renames in the project, so no new behaviour needs testing. A test should only check that after this method runs, control.Nodes[0] is the favorites root, it holds the lists added by AddRootFavoriteListNode, and it is expanded.